Some screens show raw text IDs where readable words belong. In the system properties Rooms grid, the heading over the room-location columns and the "Movement of People" cell of a newly added room show IDs. The model accessories section heading shows an ID made of letters and digits. The background image dialog's tool buttons keep their designer placeholder names. Users should see the proper wording in each of these places.

The Rooms grid in the system properties dialog has a two-level header. The caption row is the last fixed row, and the row above it holds a heading that spans the location columns. A new room's row also gets a default "Movement of People" value. Both places apparently show a text ID rather than the resolved text, so the lookup that turns IDs into words probably is not applied there. That still needs a look in the grid setup code. The same kind of fault appears in the accessories heading and in the background dialog's toolbar, so I fix those too and add small checks to their tests.

For the rooms test, I extend the existing scenario instead of writing a new one. It already opens the dialog, presses New, names the room "Hall" and presses New again. I read the values inside the dialog callback, because the grid is gone once OK closes it. I find columns by their caption in the last fixed row, not by a hard-coded index, so a change in column order does not break the test. The last row is the second, unnamed room. That row is dropped on OK, but at this point it is a fresh row, which is exactly what the default must cover. The test then asserts "For VRF calculation" and "Restricted".